Moving a local instance to another target has two problems. The archive it builds takes its name from a timestamp that contains colons, which are not valid in Windows file names. Also, the instance stays marked busy once the move finishes or fails. The archive needs a portable name, and the instance must become usable again afterwards.

The move method stops the local instance, sets local.Busy to true, creates the instance on the target, and builds a zip inside local.Path. Nothing in the code I see ever sets Busy back to false. An early return or an exception leaves the instance flagged busy for good. The archive name uses DateTime.UtcNow with the "s" format. That gives a sortable ISO timestamp with colons in the time part, and Windows rejects those in file names. I'll switch to a yyyy-MM-dd-HH-mm-ss pattern. It keeps the sort order and uses only dashes.

For Busy, I'll wrap the whole body in try/finally and clear the flag in the finally block. Resetting it before each return would miss exceptions from Stop, CreateInstance, or the zip writing, and it would also miss returns added later. The zip stream is declared with "await using" inside the try. I should check it is disposed before Busy is cleared. A test should check that Busy is false after both a failed move and a successful one, and that the archive name has no colons.